The activity hub test checks that each entry opens its page in place of the list and that back returns to the list. It does not check the hub's back-to-main button. A regression there, where players can't get home from the activity hub, would go unnoticed. The test should cover that path too.

Right now ActivityHubOpensEachEntry loops over the hub's entries. For each one it checks that ActivityList is active again after going back, and that the entry's page component is gone from ActivityDetail. After the loop it stops, so the button that leaves the hub for the main page is never exercised. I want to extend this existing J34 test rather than write a separate one. The hub is already open and has been through every entry, which also checks that the button still works after the repeated open/back cycles.

After the loop I'll tap "BackToMainButton" on the hub using the same Tap helper. Then I'll assert that Navigation.currentPageName equals Navigation.PrefabMainPage. I'll also update the J34 comment so it says the back-to-main button goes home. I should confirm that the button's object name in the hub prefab matches exactly, because Tap probably looks it up by name.